A child collection whose parent id sits in one named data field cannot be set up by just naming that field. Because of that, Import never writes the parent id into imported data, so imported children can lose their link to the parent. Naming the field should be enough for both reads and Import.

Right now OfItemsCategory is built from a parent, the master OfItems, and a getter and a setter lambda for the parent id. ParentIdField is a get-only auto property that nothing assigns. The doc comment expects a derived type to set it, but a get-only auto property can only be assigned in constructors of the declaring class. So it stays null, and Import never writes the parent id. Callers that keep the id under a plain key, such as "pageid" or "layoutid", have to write the same lambdas by hand.

I'll add a constructor that takes the key as a string and chains to the existing one. It reads the id through GetParentId(i, parentIdKey), writes the id as a string only when the key is not empty, and assigns ParentIdField. This keeps one code path and leaves the lambda constructor alone for cases that are not a simple field. The ParentIdField comment needs rewording to match. A test should check that a category built with a key reports that key, and that Import writes the parent id into the data. It should also check that a category built from lambdas still has a null ParentIdField.